Save-data setup in GameData hard-codes its sizes: six mini games, four characters, six boosts, 31 difficulty entries per mini game, and a player level cap of 34. Adding a mini game, character or power-up means finding and editing these numbers in several places, and a missed one leaves save lists out of step with the game. RefreshLevel also narrows the cumulative score to int, so very large scores can give a wrong level. Sizes should follow the game's own definitions, large scores should compute the level correctly, and loading should read exactly the file it checked for.

When GameData is initialised, it pads several lists with fixed loop bounds. MiniGamesUnlockDifficultyLevel and RunsBestData use 6, CharacterLockStatus uses 4, BoostUnlockLevel uses 6, and each mini game's LevelData uses 31. GameSettings_Data pads CharacterUnlockLevel with the same literal 4. Nothing ties these numbers to the enums that actually list the mini games, characters and power-ups. RefreshLevel clamps to a literal 34 and casts CumulativeScore to int before calling GameManager.GetLevelByCumulativeScore. The comment there notes that AddScore passes the score as long. Separately, the load path checks File.Exists(path) but opens a FileStream on a string rebuilt from Application.persistentDataPath and kSaveName, so the two can drift apart.

I'll bound the loops by (int)GameManager.Minigame.Count, (int)GameManager.Characters.Count, (int)PowerupType.Count and GameManager.kNumDifficulty. The level cap becomes GameManager.kMaxPlayerLevel. I'm using the enums' Count members rather than Enum.GetValues so the bounds stay simple integer comparisons. I still need to confirm that these members exist with the right values. For existing saves, each Count has to equal the old literal: Minigame 6, Characters 4, PowerupType 6, kNumDifficulty 31, kMaxPlayerLevel 34. Otherwise loading an old save appends extra entries. The padding only appends when Count is at or below the index, so oversized lists are never trimmed. The comments about six mini games and 31 entries per mini game should probably be reworded so they don't restate numbers that now come from elsewhere.

For RefreshLevel I'll drop the int cast and pass CumulativeScore straight through. That requires GetLevelByCumulativeScore to accept a long, which I still need to check and adjust. The (long) cast on the OverallLevel ReportScore call is redundant if newLevel is an int, since it widens implicitly, so I'll drop it. Loading will open the same path variable that File.Exists tested.

GameSettings_Data's CharacterUnlockLevel and CharacterPrice defaults must follow Characters.Count as well, so the per-character lists stay the same length in both places. Tests should cover four things. A fresh GameData should have list lengths equal to each enum Count and to kNumDifficulty. An old save with shorter lists should be padded, not reset. RefreshLevel with a cumulative score above int.MaxValue should return the capped level rather than an overflowed one. Loading should read the file at the checked path.